On Mono, the tests that answer the file dialog hang. The dialog answerer clicks a button almost as soon as the dialog opens, and Mono's file dialog deadlocks if it closes while it is still making its thumbnails. The tests should answer dialogs without freezing on Mono.

DialogAnswers runs a Timer with an Interval of 50. On each tick it clicks the next button named in its queue on whatever modal dialog is open, and it records the dialog's caption. Fifty milliseconds is enough for a plain message box. Mono's file dialog, though, is still building thumbnails for the folder at that point, and closing it then deadlocks. The simplest fix is to slow the timer to 500 ms, so each dialog gets about half a second to settle before it is answered. That costs a little time per dialog but changes nothing else about the class. I'll rewrite the summary to give the reason, so nobody shortens the interval again.

Thumbnail work probably grows with the folder's contents. So the image test should write its PNG into a directory of its own under the temp path, not straight into the crowded temp folder. The test constructor should also reset settings to a clean first-start state.